Gradients that use a stitching (Type 3) function come out as broken PDF objects. The parent function is written, but its child functions are never emitted as their own objects, so the /Functions entry has nothing valid to point to. The children probably also never get object numbers from the document. Viewers then show a blank or wrong gradient, or reject the file. A Type 3 function should write each child as a proper indirect object, list them as references in /Functions, and register them with the document. This must work with the reworked object-writing API the other function and shading classes are moving to.

Today the Type 3 function's `PreSave` records its offset with `OffsetTable(_n, ...)` and writes the dictionary line by line through `PdfOutput.Write`. It formats `/Functions` with the same `PDFHelper.GetCSValue` helper it uses for the numeric `/Domain`, `/Range`, `/Bounds` and `/Encode` arrays. That helper is meant for numbers, so it probably does not give an array of indirect references for an array of function objects. The method also never writes its children. The shadings write their own `function` after their `endobj`, but nothing does the same for the functions inside a Type 3. Nothing here registers the children with the document either, so their object numbers may never be assigned.

The rest of the writer is moving to a new shape: `Write(ref PdfStreamWriter)`, `SetObjectOffset(ObjectNumber, Position)`, `WriteLine`, `PdfNumberFormat.FormatArray`, and `closed` in place of `saved`. The Type 1, Type 2 and Type 4 classes are being ported the same way, so this class has to follow. I'll keep `FormatArray` for the four numeric arrays. For `/Functions` I'll build the text myself, one "n 0 R" per child, separated by spaces and inside brackets. I won't stretch the number formatter to cover object references. After `endobj` I'll call `Write` on each child, the same way the shadings write their function. I'll also override `Register` to call the base and then register each child, so every child has an `ObjectNumber` before the reference text is built.

Because `Write` and `Register` recurse, nested stitching functions work to any depth. Each child records its own offset when it is written. The reference helper treats a null array as "[]". The two loops, however, iterate `m_functions` directly, so I need to check whether construction always sets that array. If it doesn't, the loops need a guard too.

A test should build a Type 2 shading whose function is a Type 3 with two Type 2 children. It should check that the output has `/Functions [a 0 R b 0 R]` with distinct numbers. It should check that each child object appears exactly once with a matching xref offset, and that the parent's own entries still come out correctly. A nested Type 3 case is worth adding as well.